Buying the same shop item twice adds a second record to the purchases save, and no record ever stores when the purchase happened. The save should hold one record per shop template, stamped with the time of its most recent purchase, so timed purchases and cooldowns can be based on it. Purchases should also save and load reliably from the game's persistent data folder.

Today `AddPurchase` already looks up an existing entry by `shopTemplate.name` and then ignores the result. It always appends a new `PurchaseTemplate` with only the name set, so `dateTime` stays at `DateTime.MinValue` and repeat purchases pile up as duplicates. I want to reuse the entry the lookup finds and add one only when `item` is null. Either way I set `dateTime` to `MyNetworkTime.Instance.GetTimeUTC()`, the same clock that news and resource despawns use, rather than calling `DateTime.UtcNow` directly. The doc comment on `Items` has to stop saying that duplicates are allowed.

Saves written before this fix may already hold duplicates. `FirstOrDefault` will update only the first of them, which I accept for now. `LoadFromPersistentData` builds its directory from `_path`. This is probably a value captured too early, before the persistent data path is set for the current run. So I build the path from `Application.persistentDataPath` at call time, as the items and stats saves do. A test should start from an empty directory and buy the same template twice. It should then check that one entry remains and that its time is the later one. It should also check that the save round-trips through a load.